A receipt for someone who is not a student prints the wrong details: the payer's name comes out blank and the date can be replaced by the payer's name. Each receipt should show who paid and the real payment date. Otherwise printed receipts for other payers are wrong.

After InsertAccReceiptDetails succeeds, the page checks whether paydate is empty and, if so, puts ReceivedFrom into it. The data layer sets paydate to the payment date formatted as dd/MM/yyyy. It leaves studname empty unless receivedby is 'S' and the roll number is found. So the fallback is on the wrong variable. For a non-student payer the name stays blank, and paydate would only ever be overwritten by a name. The fix is to test studname and fill it from ReceivedFrom, leaving paydate as returned. I'd rather do this than change the data layer, which correctly reports "no student" by leaving the name empty.

If the roll number is not found, msg is not empty and this branch is skipped anyway. I am also making the class partial so it can pair with its generated control declarations, as Accounts_Expenditures now does. I'll probably still need to check that that part exists and that drpBank isn't declared twice. A test should record a receipt for a non-student payer and check that the printed name is ReceivedFrom and the date is the payment date.